This control's file carries using directives it no longer needs: logging, common, data and the VisualDataProvider namespaces. It also imports ProtocolManagement as a namespace when it is actually a type whose members are needed. The imports should reflect what the file really uses, so the code is cleaner and has fewer needless dependencies.

The control in MCU_VI.GUI.Controls imports MCU_VI.Logic.Common, its Logging namespace, MCU_VI.Logic.Data and VisualDataProvider. It also writes MCU_VI.Logic.Communication.ProtocolManagement as if it were a namespace. The same treatment in other files, where the ProtocolManagement import becomes a static import, suggests ProtocolManagement is a class. Its nested types or static members are probably what this file refers to. A plain using of a type name does not compile, so a static using is the right form. Qualifying every reference would be noisier. The remaining imports, such as Communication, Control, Properties and the WPF namespaces, stay as they are.

For the imports I drop, I still need to check that nothing in the body resolves through them. That includes extension methods, which would vanish silently from overload resolution and could bind to something else. The rest of the file should stay as it is. The check is that the project builds without new errors or warnings and the control behaves as before. If VisualDataProvider was only reached from here, the project reference could go too, but that needs its own look.